When a graph fails to deserialize, the error message promises that the graph will not be saved until it loads correctly, but that is not true. The next serialization rebuilds the stored node strings from whatever nodes were partly rebuilt, and that can wipe out or corrupt the saved graph. A failed load should leave the stored data untouched until a later load succeeds.

At present, OnAfterDeserialize clears _nodeLibrary and rebuilds it from each string in _serializedGraphList. If an exception is thrown partway through, the catch only logs an error saying the graph will not be saved. The list itself stays as loaded. The problem is that OnBeforeSerialize always builds a fresh list from _nodeLibrary.Values, and after a failure that dictionary holds only the nodes parsed before the exception, or none at all. The next save therefore replaces the good on-disk strings with a truncated set, which is exactly what the log message says will not happen. The existing comment in the catch even admits that OnBeforeSerialize overwrites the list.

I'll record the failure in a private bool. The catch sets it to true. OnAfterDeserialize resets it to false at the start of each attempt, so a later successful load turns saving back on. OnBeforeSerialize returns early while the flag is set, which leaves the loaded list as it is. The flag is not marked as serialized, so it never reaches the asset. The doc comment and the catch comment need updating to describe the new behaviour.

A test should corrupt one entry in the list and deserialize. It should then check that OnBeforeSerialize leaves every original string in place. Finally, after fixing the data and deserializing again, it should check that serialization rebuilds the list from the nodes.